Camera shake snaps the main camera toward the world origin, because the shake sets absolute x and y instead of offsetting from where the camera sits. Triggering a shake while one is already running also leaves the camera displaced. Shakes should jitter around the camera's real position and always return it there.

Right now the Shake coroutine records originalCamPos but then writes new Vector3(x, y, originalCamPos.z) each frame. So x and y are the raw scaled noise rather than offsets, and the camera jumps to near (0, 0) for the duration. Only at the end does it restore originalCamPos. The fix for that is simply to add the offsets to originalCamPos.x and originalCamPos.y. The second problem is that PlayShake calls StopAllCoroutines before starting a new shake. An interrupted coroutine never reaches its restore line, so the next shake captures an already-offset position as its origin, and the drift accumulates.

I'll keep the coroutine approach. The component needs to remember whether a shake is in flight and where it started, so I'm storing a shaking flag and a shakeOrigin field. Both are set when Shake begins and the flag is cleared when it ends. PlayShake restores the camera to shakeOrigin before restarting, if a shake was interrupted. To test this, place the camera away from the origin, then confirm the shake stays near that position and ends exactly there. Also fire PlayShake repeatedly mid-shake and confirm the final position is unchanged.